The hidden-event handler in the new-worlds dialog is named as though it belongs to a quit-game dialog, and the new-updates dialog has the same misnomer. Anyone reading these windows is misled about what the handler does. The name should describe the window being hidden, so the code reads honestly.

In NewWorldsAvaible, both OnPressYes and OnPressNo subscribe QuitGame_OnHiddenEvent to OnHiddenEvent and then call Hide. The handler unsubscribes itself, sends RESUME_GAME through MessageBox.SendEnumSMS, clears activated and calls Reactivate. Nothing here quits the game, so the QuitGame prefix is misleading and probably came along when a dialog was copied. I want a neutral name, Window_OnHiddenEvent, that says it reacts to this window being hidden. Behaviour stays exactly as it is.

The name appears in four places: the two subscriptions, the method declaration and the self-unsubscribe inside the handler. All four must change together. If the unsubscribe still named the old method, the class would not compile, since no method of that name would remain. NewUpdates uses the identical pattern, so I rename it there too for consistency. A test should check that one press still resumes the game only once.